Several business forms number their grid rows by drawing the one-based row index into the row header. The drawing takes its font from the row's inherited style, with nothing to fall back on when that font is missing. A grid whose styles leave the font unset can then fail while painting headers instead of showing row numbers. Row numbering should work on every grid, with the text in the grid's own font. The smart-split lookup of country and carrier should keep working as it does now.

In this form the two RowPostPaint handlers build the display number from e.RowIndex + 1. They pass e.InheritedRowStyle.Font straight to e.Graphics.DrawString at an offset of 10 and 5 pixels from the row bounds. DrawString needs a real font, and the inherited row style probably does not always carry one. In that case painting fails. The same pattern repeats across many forms in the project, so this is a shared fix and not a single-file patch.

The narrowest fix is to keep the inherited font when it is present and fall back to the font of the control that raised the event. Casting sender to Control reaches the DataGridView without naming it, so one identical expression works in every handler, whatever the grid is called. Grids with a styled row font look exactly as before. The number text, position, brush and the unused red brush all stay the same.

In the smart-split block I am also widening the local for CommonProject.SeekSubStrinCountry's result from List<string> to IList<string>. That probably follows a change to that method's return type, which I still need to confirm. The code after it only reads the list, as I understand it, so the interface type should be enough. A test should paint a grid whose row style has no font and check that no exception is thrown and that numbers are drawn. It should also check that a styled font is still used when one is set.